The sales query form should stop referring directly to the customer group member B实施项目中心 and to the toolbar buttons ExpressSearch, ExpressSearchClear and More as members of the shared enums, as sibling forms are also being changed to do. Behaviour must stay the same. For that customer group, the sale type and brand filters stay hidden, the ready-for-delivery filter shows, and the group's query is used. All three buttons stay available on the toolbar and keep working.

Right now the form compares RunTimeInformation.CustGroupFlag with CustGroup.B实施项目中心 in two places. The constructor uses that test to hide cbSaleType and cbBrand. RetrieveData uses it to pick queryID 21709283. GetButtons lists ExpressSearch, ExpressSearchClear and More among the ToolButton entries in CommonButtons. Sibling forms are moving the same kind of references to name-based checks, and I'm doing the same here. Both group checks become a comparison of CustGroupFlag.ToString() against "B实施项目中心". The three buttons move out of CommonButtons into SelfDefineButtons by name, and the form keeps Refresh (listed twice), ExportToExcel and Close.

ToString only returns the name if the flag's value still maps to a named member. I need to confirm what CustGroupFlag holds at runtime. If it doesn't map, the group test would silently be false. Self-defined buttons are probably dispatched by index rather than by the ToolButton value, so any click handling in this form that switches on ToolButton.ExpressSearch, ExpressSearchClear or More still needs a look. A test should cover two things. First, for the B group the filters are hidden and query 21709283 runs, and for other groups they are not. Second, the three buttons appear and still act on click.